When an existing bill clear voucher is opened, its date and post date can come back wrong, with day and month swapped or a conversion error when the day is above 12. Reloaded vouchers should keep their true dates so that editing, searching and printing use the right day.

While loading a voucher, the form shows TDate and BTNPostDate as dd/MM/yyyy text. It then sets DateValue and PostDateValue from Format(CDate(...), "MM/dd/yyyy"), which is a string. These fields are probably Date typed, since the print-search code calls Format(DateValue, "MM/dd/yyyy") on them. If so, the string goes back through a conversion that depends on the machine's culture. On a dd/MM machine, 05/03 turns into 5 March instead of 3 May, and a day above 12 either throws or ends up wrong. The simple fix is to assign CDate(...) straight to the variable and never round-trip through text. The displayed text stays as it is. Any query that needs MM/dd/yyyy formats the Date when it builds the SQL, as the print search already does.

The PostDate assignment is still inside the Try. A null PostDate still throws, is swallowed, and leaves PostDateValue as it was. Other places that read these variables, such as the save path, still need a look to confirm they expect a Date. A test should load a voucher dated on a day above 12 under a dd/MM culture, then check that DateValue and PostDateValue hold the right day and month and that the search filter text matches.